Printing a grid through mimpgrid can fail or give wrong column proportions. Both loops that total the column widths and work out each column's share of 100 index fgr.Columns with rajout. The printed layout should always follow the grid's real column widths.

Right now the first loop adds each column's Width plus 1 into largeurTot. The second loop stores (Width * 100) / largeurTot into tabcol(rajout). The comment gives the expected case: widths 100, 200 and 300 give a base of 603 and shares of 17, 33 and 50. The trouble is the index. The columns collection can be indexed by position or by name. With Option Strict Off and rajout probably not declared as Integer, the compiler may not bind the call to the position form. It could then be resolved late, treated as ambiguous, or taken as a name lookup.

I will convert the index with CInt at the two call sites and leave the declaration of rajout alone. It is probably also used for tabcol and maybe elsewhere in the procedure, and I still need to check that. A column position always fits in an Integer. The rest of the module needs a look for other fgr.Columns calls with a non-Integer index. A test should check the 100/200/300 case gives 17, 33 and 50.